Several pointer parameters and locals in the native interop layer carry the name `t`. This includes the `Module1` wrapper-construction helpers for chain, entity, group and level buffers, and the handle constructors and accessors that call them. The name says nothing about what the pointer holds, so a reader has to trace types to tell a buffer from a result. Other overloads in the same spot already use descriptive names like `buffer`, `native` and `target`. I'd like these renamed to say what each value is, with no change in behaviour, so the interop code reads consistently and is easier to review.

In `Module1`, `ConstructChainWrapper` and the `ConstructWrapping` overloads for `EntityWrappingBlock`, `GroupWrappingBlock` and `LevelWrappingBlock` take their buffer pointer as `t` and pass it straight to `Store(block, t)`. The neighbouring overloads already say `native`, `target` or `buffer`, and `ConstructColorWrapper` uses `buffer`. So the `t` ones are simply the odd ones out. The cause is plain naming drift, not a logic problem. The sensible fix is to rename each to `buffer`, matching the colour wrapper and the handle constructors that call these functions. I'm choosing that over `target` or `native` because every one of these arguments is a `...Buffer*`.

The rename has to follow the call sites to be worth doing. `ChainWrappingHandle`'s constructor takes `t` and uses `p` and `s` for the raw block and the constructed wrapper. Those become `buffer`, `block` and `wrapping`. `GroupWrappingHandle`, `EntityWrappingHandle` and `LevelWrappingHandle` already name their locals `block` and `created`, so only their `t` parameter changes, along with the doc comments that mention "t". Accessors like `GetChainReference`, `op_MemberSelection`, `GetChainPointer` and `RawNativeModel` use `t` as a temporary for the value they return, so `result` fits there. Other files probably have the same pattern and will need a look.

This is a pure rename, so the edge cases are about not disturbing anything. The 16-byte allocation, the null-allocation path that leaves `pPtr` null, the `catch`/`finally` cleanup that frees the block, and the `GC.KeepAlive` calls must all stay exactly as they are. C# callers of these static methods pass arguments by position, so they should still compile. Named-argument callers would break, though, and a quick search is worth it. No new behaviour needs testing. The useful check is that the build succeeds and the existing tests that construct and dispose the wrapping handles still pass unchanged.